Running a second synchronization in the same session makes the elapsed time carry over from the previous run instead of starting at zero. Failures while drawing rows in the transfer list vanish without a trace, which makes display problems hard to diagnose. The mutexes used by the form and by the thread manager also need tidying so they are released properly and work with async code.

The sync start routine calls `stopWatch.Start()`. That only resumes the stopwatch, so a later sync in the same window adds to the time already counted. Calling `Restart()` resets it to zero, which is what a new run should show. The catch block in the transfer list item drawing handler is empty, so any drawing error is lost. I log it through `Logger.Log` with the message "Erro ao exibir o item da lista de transferência: " plus `ex.Message`. The handler is synchronous, so I discard the returned task with `_ =` and do not await it. Drawing itself continues as before.

The two `SafeInvoke` callbacks each create a `Mutex` and never dispose it, so I declare them with `using`. Each call builds its own instance, so the locking there probably needs a separate look. In `GerenciadorThread` the shared `Mutex` has thread affinity, and `ReleaseMutex` can throw when the thread that releases it is not the one that acquired it. That is a real risk once tasks are involved. A `SemaphoreSlim(1, 1)` with `Wait`/`Release` has no thread affinity, so I use that. Tests should check that a second sync starts its timer at zero, and that the worker's release no longer fails when it runs on a different thread.